The UniversalConnector (053) code, including its server-side API authority checks, refers to System, Maintenance and OperationManagement authorities that the user-authority enum does not define, so it cannot build. These authorities should exist as distinct, serializable values so the operations can be authorized.

The enum that ends with EXECUTE_USER = 531 is probably the UserAccountType passed to CheckApiExecutionAuthority. It is a data contract whose members all carry EnumMemberAttribute. It has no System, Maintenance or OperationManagement member, so the 053 pieces that name them fail to compile. Related fixes elsewhere handle similar gaps with aliases, such as Operational = Managed and NOTICE = Notice. Here I see no existing authority that clearly means the same thing, and aliasing a different authority would make unrelated permissions compare equal in the checks.

So I add three new members with their own values, 532, 533 and 534, after EXECUTE_USER, each marked EnumMemberAttribute so they serialize by name like the rest. Before that I still need to confirm these numbers are not used by any other member of this enum or stored in persisted data. A test should check that the three names resolve to distinct values, that each survives a data-contract round trip by name, and that passing them to the authority check compiles and reaches the check.